After a report is cleared and then refreshed, its workbook range name must still be correct. Renaming that report in Report Properties must also replace the name cleanly. The test host should refuse to click a control that neither the ribbon nor the context menu shows, as Office does.

The rename routine starts with rangeName set to originalName. It renames whenever newName differs from originalName, ignoring case, and a workbook exists. When a clear has just deleted the name, originalName is empty, so any new name counts as different. The routine then calls DetermineNewRangeName, which tries to rename a name that no longer exists. I want to return early in that case, because the next display names the report afresh. Special-casing the empty name inside DetermineNewRangeName would spread the concern into code that assumes a real original. The check belongs beside the comparison, with a comment saying why.

The existing clear-and-refresh test should go further. After the refresh, it should assert that the workbook holds exactly one name, "EVRELOR.Regional_Sales", pointing at 'Regional Sales'!$F$1:$I$18. It should then select G3 and open Report Properties from the context menu. There it checks that RangeName reads "EVRELOR.Regional_Sales", sets it to "Regions" and confirms. Finally it asserts that the only name is "EVRELOR.Regions" over the same range. The test host currently sends any action that reaches the default case and is not a context-menu id to RibbonClickHandler. Perform therefore needs the ribbon ids too, and it should print "no control" instead of clicking something Office would never show.